The ticket PDF export fails when HostingEnvironment.MapPath returns null, for example when the code runs outside a normal hosted request. The render succeeds, but the file can't be written. The PDF should still be saved into the application's PDF folder so the returned link works.

The method renders the citation report to PDF bytes through ReportViewer1.ServerReport.Render. It builds the file name as "Ticket " plus citationno and opens a FileStream on HostingEnvironment.MapPath("~/PDF//" + name + ".pdf"). MapPath can return null when no virtual path mapping is available. The FileStream constructor then throws on a null path, and the export dies after the report has already rendered. I want the write to land in the PDF folder under the application root either way.

The smallest fix is a null-coalescing fallback. It builds the same location with Path.Combine over HostingEnvironment.ApplicationPhysicalPath, "PDF" and the trimmed name. I keep MapPath as the first choice so hosted behaviour stays the same. The returned URL, built from the PDFPath app setting, stays unchanged. ApplicationPhysicalPath may itself be null in a non-hosted setting, so I should probably check that. The file still needs Path from System.IO in scope. A test should confirm the file appears in the PDF folder when MapPath yields null.